Saving null under a key that used to hold an object does not cleanly drop the old entry, and with reference overwriting turned on, replacing an object and then clearing its key can delete the object even though another saved object still points to it. Both cases should leave a correct, loadable table.

When a property's target changes, the save context checks whether the old target still has any referrers in `ReferencedBy`. If it has none, it deletes the entry unless the new value is the same id, which is tested with `(int)oldProperty.Value != (int)newProperty.Value`. A null or plain new value is probably not an int reference, so that cast is wrong there. I'll compare `TypeName` and use `Equals` on the values, so only a real reference to the same id keeps the entry. The overwrite path is a second problem. When `allowReferenceOverwrite` replaces an entry, it builds a new `SerializableObject` with the old id but an empty `ReferencedBy`. Once the key is cleared, the count looks like zero and the shared object is dropped while "owner" still points at it. I'll carry the old `ReferencedBy` over instead of rebuilding it.

On the load side, if a deferred-type check throws, `objectStack` is left holding the target, so the pop belongs in a `finally`. The tests should cover two cases. Saving null to "node" should leave a single table entry and load as null. After an overwrite then a null save, `owner.Next` should still load as "renamed".